In OnTimbreChanged on SndEnvelopeCtrl, the local variable is called `pic`, a name that suggests a picture and has nothing to do with the envelope control it holds. That makes the handler wiring harder to read. Other handlers in the project with cryptic names are getting clearer ones in the same pass. The wanted outcome is a local name that says what it is, with behaviour exactly as before.

OnTimbreChanged is the static property-changed callback. It casts the DependencyObject to SndEnvelopeCtrl and stores it in `pic`. If both keypointControl and Timbre are non-null, it uses that variable to do three things:
- attach Point_List_CollectionChanged to the pitch envelope's Point_List;
- attach KeyPoint_CurrentChanged to the list's default collection view;
- replay the whole list as one Add event, so points that already exist reach the key-point editor.

The name `pic` is unclear and invites confusion with a picture or canvas. Renaming it to `ctrl` makes every line read as "the control's timbre" and "the control's keypoint editor." It also matches the wider cleanup of names like HPH, EPH and SnapyYrev elsewhere.

This is a pure rename of a local. The cast, the null check, the order of subscriptions and the arguments of the replayed Add event all stay as they are, including passing the control as sender. The `as` cast still yields null for a non-SndEnvelopeCtrl, and the method still dereferences it without a check. I won't change that here, because the goal is readability only.

Nothing outside the method refers to the local, so no other code needs updating. No new test is warranted. Existing behaviour to keep working: assigning a Timbre whose PitchEnvelope already has points fills the key-point editor, and later list changes and current-item moves still reach it.